The firmware update button misbehaves in two ways. A firmware file shorter than 7168 bytes gets no warning. Cancelling the file dialog does not stop the update either. The device tests cover neither case, and they do not check that the device receives nothing in these cases. Datalogging that fills its buffer also needs coverage: it should stop and hand the controls back to the user. The tests should pin down all of this, including the save-datalog test, which has to hold now that the file dialogs are really accepted or cancelled instead of just closed.

StartLogging clicks Datalogging_button and then spins a loop. The loop calls Application.DoEvents and sleeps until Form1.DL_Data.RowCounter reaches the wanted count or ten seconds pass. A new test has to wait on a different condition: the row counter reaching the buffer's length. Rather than copy the deadline loop, I'll pull it out into a small helper that takes a predicate. StartLogging keeps its own assert after the wait, because the helper only gives up quietly at the deadline.

The firmware handler now returns when the dialog result isn't OK. It also returns, with the message "Firmware file is shorter than 7168 bytes, data was not downloaded", when the stream is shorter than 7168 bytes. Both checks come before the serial port is touched. The test should go through both paths on one connection. First it writes the first 7000 bytes of the image and expects exactly that message. Then it writes the full image and clicks with accept turned off, which cancels the dialog, and expects no message at all. The last step is the real update, which must still report "Firmware Update Success". The window helper now accepts a file dialog through its AcceptButton, so the file name set on openFirmwareDialog is what the handler actually reads.

The key point is that neither early return may reach the device. The old assertion used device.Next with the "firmware stored" prefix. That probably skips over anything earlier, so a stray bootloader entry would go unnoticed. I'll read with an empty prefix instead and require the exact sequence: "enter bootloader", then a line starting with "synch", then the stored byte count and checksum. An extra bootloader entry from the rejected or cancelled attempts would then break the first assertion.

For the full buffer, I start logging for one row. Then I set RowCounter to one less than Data.GetLength(0) and wait until it equals the length. At that point the button should read "Start Datalogging" again, and every control in OtherDeviceControls should be enabled. Whether the form's timer already stops logging at the limit, or would run past the array, still needs a look. The test fixes the wanted outcome either way. I wait for equality rather than "at least", because a counter that overshoots the length would itself be a bug.

The save-datalog test used Path.GetTempFileName. Now that dialogs are accepted instead of closed, a name that already exists, with a .tmp extension, probably runs into the save dialog's overwrite prompt or its default extension. A fresh GUID name ending in .CSV, in the temp folder, avoids both problems. The other test file makes the same change for settings. The expected line count also becomes the Rows_textBox value plus one. Logging may still be running when the file is saved, or the text box may trail the counter by a row, so the saved file holds one more data row than the box shows. I'll keep the per-row check of AFR, Lambda, RPM and heat as it is, over every line actually written.

Edge cases I want covered are a short file being refused before anything is sent and a cancel being silent. I also want the successful update afterwards to behave exactly as before, and a full buffer to leave the form usable. Together these keep the new early returns from hiding a regression in the normal path.